When the file manager writes bar items, every set that shares the same series, code, treatments and shape comes out as a copy of the current bar's own set. The other sets' bars are never written, and the same group can be repeated once per matching bar. The usage-change filter within a set is also wrong, because it compares against the outer bar and not against each bar in the set. Separately, if an error occurs during WriteItems, the worker thread crashes the whole process. The output should list each matching set exactly once with its own bars, and a write failure should be logged without bringing the application down.

Inside the bar branch, the code loops over every FpProDataList entry matching the current itemBar's readerType, indexValue, series, code, treatments and shapeId, and treats each one (itemSet) as a set. The inner query that gathers that set's bars filters on itemBar.setId, not itemSet.setId, so every pass returns the outer bar's set. The dedup check inside the inner loop compares tempString2 against itemBar.usage, which is constant, so after the first bar nothing more is added. I fix both to use the loop variables: itemSet.setId for the filter and itemBar2.usage for the comparison and assignment. The usage check only drops consecutive repeats, and I keep it that way.

Fixing the filter is not enough. The outer query yields one row per bar, not per set, so a set with several bars would be processed several times. I track the setIds already handled in a HashSet<string> and skip an itemSet whose setId is already in it. I key on Convert.ToString(setId) so the check does not depend on setId's exact type. I also considered grouping the query by setId, but a skip inside the existing loop keeps the nesting and the rest of the block as they are. setsDone is created once per outer itemBar, which matches the scope of codeBarDictionary.

In the catch block of WriteItems, the code logs the exception and then does throw ex. The existing comment says this runs on a worker thread where nothing catches it, so the process ends. I remove the rethrow and keep the log, and I reword the comment to say why the exception is only logged. A caller that relied on the crash to notice failure gets only a log entry now, which is probably worth checking. A test should use two sets with several bars each under the same series, code, treatments and shape. It should check that each set appears once with its own bars, and that a set whose bars change usage keeps every change.